The column pneumatics setup sets the pressure/flow/velocity/holdup calculator to a flow-only or pressure-only display that depends on whether the column is in flow or pressure control. The display modes it uses now should be replaced by the calculator's show-flow and show-pressure modes, so the calculator shows the right set of fields for the control mode.

Right now, when the calculator is not in ShowAll mode, this code picks PFVHCalculator.ShowItems.FlowForm or PressureForm from IsFlowControl(). This happens in two places. One is initialization, where colFlowMode decides. The other is the control-mode change path, where m_PorF is passed to source.SetControlMode and then decides. The ShowItems values now used are probably renamed, or being replaced with ShowF and ShowP, which say which quantity is shown rather than which form. I keep the flow/pressure choice exactly as it is and only swap the enum members, so ShowF goes with flow control and ShowP with pressure control.

I still need to check how the calculator's enum and its OperatingMode handling treat ShowF and ShowP. I also need to find any other callers that still use FlowForm or PressureForm and update them too. A test should check that switching between flow and pressure control sets OperatingMode to ShowF or ShowP to match.